The quick-action refresh works out the selected table's paused state a second time under another name. The Pause/Resume toggle and the panel resume button should follow the same paused value the rest of the method uses. This keeps them from drifting apart and makes the code easier to read.

Today the method computes `pausedTable` from `table?.Paused == true` and uses it to choose between `BtnQuickResume` and `BtnQuickPause` and to decide whether `BtnPanelResume` is shown. That value is probably already held in `paused` earlier in the method. I still need to check that `paused` is defined the same way, especially when `table` is null, before I switch the three uses over to it and drop the local. I'm also renaming `sessionsTable` to `hasSession`, because it only says whether the table is occupied with a `SessionId`, and it still drives `BtnQuickPrint.IsEnabled`. This fits the other tidy-ups I'm making, like the redundant foreach copies and the cast.

A test should confirm that a paused table shows Resume and hides Pause, and that an unpaused table does the reverse. It should also confirm that an expired auto-paused table keeps the panel resume button collapsed, and that print is enabled only for an occupied table with a session.